When one member of a three-node partitioned cluster has already left and another member is then stopped, the stop hangs for up to the full cluster timeout. A member that no one is taking buckets from should shut down promptly. It should not wait on state transfer that may never finish.

Today Dispose stops the split manager and then loops in 100 ms steps until Cluster.Timeout. It keeps looping while there are _corresponders or while DistributionMgr.InStateTransfer() is true. The second condition is the problem. After a member leaves, the distribution can report a state transfer whose buckets no remaining member will ever request from this node. The loop then sits out the whole timeout even though nothing depends on it. The corresponders are the real signal, because they exist only when a member is actively pulling buckets from this one. So I will make the loop wait only on them and drop the InStateTransfer check. The replicator wind-up and the WaitForReplicatorTask call that follow remain as they are.

One edge case: a transfer that has been assigned but has not yet opened a corresponder is no longer waited for. I accept that as the cost of not hanging.

The test should start three members in reverse order and wait for state transfer. It then writes some keys, stops one member, and asserts that stopping another finishes within a few seconds instead of taking the timeout.